In the message list, the context menu and several interactions do nothing or do the wrong thing. The menu item labelled "New Message" is actually the reply item, and the one labelled "Reply" is the new-message item. Their icons are swapped the same way. Choosing new message from the context menu does not start a new message. Selecting a message does not show its text. Clicking a column header does not sort. Key presses in the list are ignored, and the context menu does not rebuild its items when it pops up. The list should behave as its labels say, because users rely on it to read and answer messages.

In the message list control, the context-menu setup creates ReplyMenuItem with the caption "New Message" and the NewMessage icon. It creates NewMessageMenuItem with the caption "Reply" and the Reply icon. The visible labels are therefore attached to the wrong objects, and whatever each field is wired to runs under the other item's name. Several private subs also look like event handlers but have no Handles clause: ShowMessageText, tbi_Click2, MessageContextMenu_Popup, MessageList_ColumnClick and MessageList_KeyUp. Unless something calls AddHandler on them elsewhere, which I still need to check, none of them ever runs. That explains the dead behaviour: no preview on selection, no sorting, no key handling, no menu rebuild on popup, and no NewMessageRequested event from the menu.

The fix has two parts. First, I swap the captions and icons so each field matches its name: "Reply" with the Reply icon on ReplyMenuItem, and "New Message" with the NewMessage icon on NewMessageMenuItem. I could swap the field names instead, but the code that adds ReplyMenuItem first in the popup, and any reply handler, refer to the fields by name. Fixing the construction keeps those references meaningful. Second, I attach each handler declaratively with Handles. ShowMessageText handles MessageList.SelectedIndexChanged, tbi_Click2 handles NewMessageMenuItem.Click, MessageContextMenu_Popup handles MessageContextMenu.Popup, and the column-click and key-up handlers bind to MessageList. I prefer Handles over AddHandler in the constructor because the rest of the project wires events this way, and the same fix is going into ChatForm, DepartmentForm, ReminderForm, FileTransferForm and RichTextEditor.

Handles only compiles if each referenced field is declared WithEvents. I need to confirm that for MessageList, MessageContextMenu and NewMessageMenuItem. NewMessageMenuItem is reassigned when the menu is rebuilt. With WithEvents the handler follows the new instance, but an AddHandler would have been lost on each reassignment. That is another reason to use Handles. I also need to check that no existing AddHandler points at these subs, or they will fire twice. ShowMessageText exits early when more than one message is selected. It will now run on every selection change, including when the selection becomes empty, so GetSelectedMessage must cope with nothing selected. The delete handler next to tbi_Click2 also needs a look to confirm it is wired.

A test should check the following. The context menu shows "Reply" bound to ReplyMenuItem and "New Message" bound to NewMessageMenuItem. Clicking New Message raises NewMessageRequested exactly once. Changing the selection shows the message text. A column click sorts the list, and a second click on the same column reverses the order. Key-up in the list reaches the handler.